After the namespace reorganisation, the server database dialog probably no longer builds: its partial references to the local database and to the dialog result no longer resolve reliably. It should compile again with the OK button behaving exactly as before.

On OK, the handler calls LoginControl.TestConnection. If that succeeds and LocalDatabase.Current.IsValid, it sets DialogResult to OK and closes. Otherwise it resets DialogResult to None so the dialog stays open. The names it uses are only partly qualified: LocalDatabase and Windows.Forms.DialogResult. Other files are moving types around, for example OutlookSync into an Outlook sub-namespace and DictionaryManager now being used directly. So I suspect "Windows" or "LocalDatabase" now resolves to something else inside the project's own namespaces, or becomes ambiguous. I will write out the full names, WellaBex.LocalDb.LocalDatabase and System.Windows.Forms.DialogResult. I could add Imports or aliases instead, but those could collide again during the same reorganisation. Full names depend on nothing around them.

The logic does not change. The same qualification is needed in the other forms that set or compare DialogResult. I still need to confirm that WellaBex.LocalDb really is where LocalDatabase now lives. A check should confirm two cases: a passing connection with a valid local database closes the dialog with OK, and a failed test or an invalid database leaves it open with None.